When a button inside a popup loads another XML page with "#LOAD#", only the main window's current tab is refreshed once that page closes. The popup that started it keeps showing stale values. It should refresh as well, so the operator sees the choices just made.

Today ActionLoadXML takes the file name that follows "#LOAD#" in ActionCommand and opens it with theMain.ShowXMLPopup. When that returns, it calls UpdatePage on the selected tab of tabControlCentrePages, unless the Design page (index 0) is selected. If the command came from a control that sits on a popup, such as the designer's database-variable popup that opens Database.xml, that popup is never refreshed. Anything chosen in the nested page therefore stays out of date on screen. I also can't read ActionControl after the popup closes, because the nested popup's own actions change it while it runs.

So I keep ActionControl in a local variable before showing the popup. Afterwards, if that control's FindForm() is not theMain, I call UpdatePage on its Parent.Controls. The main-tab refresh stays as it is. Using the parent's controls assumes the sender's parent holds the whole popup page. That probably holds for a flat layout, but nested panels need a look. A test should open Database.xml from the DesignDatabase popup, make the choices inside it, and check that the popup shows the stored values.